The log and console output depends on the user's regional settings. Every message here, whether pushed onto the queue, printed with a timestamp, or appended as text or a line, goes through the project's generic string-format helper, and nothing says which culture that helper uses. On a machine with a different locale, numbers and dates in log lines can come out differently, which makes logs harder to compare, search and parse. I want all of these paths to format with the invariant culture, as they do elsewhere in the project, so the same message gives the same text on every machine.

Every formatting path in this control goes through STR.fmt. The Push overloads that take a colour or a kind format the message only when args is non-empty. The overloads that take a DateTime then always run the result through LineFormat with the time and the text. The virtual Print(object, int, StringWrapper, ...) does the same with DateTime.Now. AppendText(color, fmt, args) and AppendLine format every time, with no check on args. The helper's name says nothing about culture, and I expect it follows the current thread culture. That is how the locale gets into the timestamp and into any numeric argument.

I will move each of these calls to the invariant-culture helper. I won't add a CultureInfo parameter to each overload or set the culture on the thread. The helper is already the single point these paths share, so switching it at each call fixes the output and keeps the signatures as they are. The same switch is going into other files too: the MRU string that GetPathForMru parses back, the Commander list name formats, and the grid ToString overrides. It should be one project-wide move, not a local fix. Any remaining STR.fmt callers still need a look, and so does whether the old helper should stay.

Some behaviour should stay exactly as it is. The guard args.Length != 0 must remain, so that a literal brace in an argument-free message is not read as a placeholder. AppendText(color, fmt, args) and AppendLine have no such guard, and AppendLine adds "\r\n" to txt before formatting. That is unchanged here, but braces in text given to them are still treated as format items. In Print, fmt is a StringWrapper. It is reassigned from the helper's string result and then passed as an argument to LineFormat, so that conversion and its string form must keep working with the new helper.

Output will change on some machines. Under the invariant culture, a DateTime rendered through LineFormat may use different separators or ordering than before, depending on what LineFormat asks for. Anything that reads logs back should be checked. The Print(object, int, FormattableString) overload is separate, and I still need to check which culture it uses so the two print paths agree.

A test should set CurrentCulture to a locale that differs from invariant in its decimal and date separators. It should push a line with a double argument and a fixed DateTime, and check the queued text against the invariant rendering. It should repeat this for Print and AppendLine. Another test should check that a message with braces and no args passes through Push unchanged.